The broken-meshbin test only checks that the low-level reader returns null for a file it cannot read. What matters to users is what applying a custom Frogman body does with such a file: the status message they see. The test should drop a frogbody.meshbin into the data folder and check that message for a good file, a truncated one, one with a foreign header, and ones with bad indices or parts.

Today Broken_meshbins_are_not_read writes bytes to an x.meshbin in the test folder and calls DartCustomMesh.ReadMeshbin on it, asserting non-null for a good quad and null for the broken variants. That pins an internal helper, not the behaviour of DartCustomMesh.Apply, which turns a failed read into a message for the user. I will write the bytes to frogbody.meshbin under DartPaths.Root and call Apply(null, true), comparing the returned strings. A good quad cannot be applied because no scene has a Frogman body renderer with 4 vertices, so its message is "error: no Frogman body renderer with 4 vertices in the scene". That proves the file was read and the failure came later. Truncated bytes, an out-of-range triangle index (Tris[5] = 4 on a four-vertex quad), and a version-3 part range { 3, 6 } must all give "error: frogbody.meshbin is not a readable meshbin". A file starting with "GLTF" instead of the expected header gives "error: frogbody.meshbin not found", so the test pins that it is not taken for a meshbin at all.

Since the file now lives under DartPaths.Root, the test relies on the fixture giving each test a fresh persistent-data folder. The shared helpers are moving to ChallengeEnv.NewDataDir and DropDataDir, so this fixture probably needs to use them too. That is still to check. The renamed test, Broken_meshbins_are_not_applied, states the new focus.